When a user exports master files from this screen (unit, use, structure, elevation drawing and fitting-related masters), any unexpected exception in the sequence escapes the handler. That covers a missing lookup entry in the general-name list as well as a failure inside the export itself. The user gets no understandable message, and the screen's cleanup (the release step that normally runs at the end) is skipped, which can leave the screen locked. The export should instead fail gracefully. It should show a warning message with this screen's title, still run the normal release processing, and then stop.

Right now the handler builds a request and then walks through five checkboxes in fixed order: tani, yoto, kozo, sugatazu, tateguKanren. For each checked box it sets ShoriKbn, the file name and the table name, then awaits outputMasterFile. If that returns false, it returns at once. Only when all five blocks finish does it reach the closing await this.releaseProc(). The early returns skip releaseProc too. That is existing behaviour I leave alone, since outputMasterFile probably handles its own failure reporting and cleanup. I'd want to confirm that before relying on it.

The problem is the exception path. Each table name comes from hanyoMeishoList.Where(...).First() keyed on HANYO_MEISHO_KBN 18, 64, 65, 66 or 13. First throws if no matching row exists, and anything thrown inside outputMasterFile would also propagate. Nothing catches these, so the async handler faults. The user sees no meaningful message and releaseProc never runs. Whatever state it restores stays stuck: probably re-enabling controls or a busy indicator.

I could harden each lookup separately, for example FirstOrDefault with a null check per block. That would only cover the lookup case and would repeat the same handling five times. It also leaves exceptions from outputMasterFile uncovered. One try around the whole checkbox sequence catches everything in one place and keeps the per-block success logic as it is. The catch shows MessageBox.Show with Resource.Message.ER440_003 and title Resource.Display.WIN_R430_001, as a Warning with an OK button. Then it awaits releaseProc and returns. I return explicitly so releaseProc is not called a second time by the code after the try.

A finally block is tempting, but it would also run releaseProc on the early-return paths where outputMasterFile reports false. That changes behaviour I don't intend to touch, and might double-release if that method already cleans up. So the release call stays in the catch plus the existing normal-completion path. I catch plain Exception with no variable because the message is generic. That also swallows diagnostics, so adding logging may be worth doing later.

Edge cases: if the failure happens on a later checkbox, earlier master files may already be written. The user still sees one generic warning, and that partial output stays on disk. That is acceptable for now but worth knowing. If releaseProc itself throws inside the catch, that still escapes. MessageBox.Show is modal and runs on the UI thread after the await, which is fine for a WPF handler. I should check that ER440_003 and WIN_R430_001 exist in the resource classes and carry suitable wording. Reusing a message id from another screen's numbering looks odd, but I'll use the ids as they are. No other files need changes if those resources are already defined.

A test should check four things. When hanyoMeishoList lacks one of the required HANYO_MEISHO_KBN entries for a checked box, the warning appears with the expected message and title, and releaseProc is invoked exactly once. When outputMasterFile throws, the result is the same. When every export succeeds, no warning appears and releaseProc still runs once. When outputMasterFile returns false, the handler returns without the new warning.